The room offer always tries to draw five rooms. When fewer than five rooms exist in total, it runs out of grades and indexes an empty grade list, which fails. The offer should instead show however many rooms are available, without erroring.

The loop runs five times. Each time it calls BData.GetRandomRoomGrade on listExistGrade, picks a random entry from listGradeRoomData for that grade, and adds its eRoomKey to the list. According to the existing comment, a grade is dropped from listExistGrade once it is empty, so no room is offered twice. The comment also says the code assumes at least five rooms. With fewer, listExistGrade empties before the fifth pick. The next call then works on an empty grade list and fails.

The simplest fix is to leave the loop as soon as listExistGrade.Count is 0. The offer then holds fewer than five entries, and I update the comment to say so. I could instead cap the loop count at the total number of rooms up front. That would mean summing the grade lists first, and an early break covers the same case more directly. I still need to check whether callers of this list expect exactly five entries. A test should use three rooms and expect three distinct keys with no exception. With five or more rooms, the offer should stay at five.